The toolbar panel buttons, including the state button that switches between the edit and done views, are hard to read and maintain. Their owning window type, the image loader, the orientation check and the actions a click triggers all go by unreadable names, so nobody can tell what a click does without tracing each call. These references should use the window's, image loader's and colour scheme's meaningful names. Drawing, images, tooltips and click behaviour must stay exactly as they are, and the panel buttons must still build together.

StatePanelButton takes an owner and an `active` flag. From the flag it chooses one pair of horizontal and vertical images, loading each through a static loader call with an unreadable name and an encoded resource string. It also sets a tooltip. In OnDraw it checks an owner property against 0 and draws the horizontal image if it matches, otherwise the vertical one, centred in Bounds. On release it calls one owner method and then one of two others, depending on `isActive`. Every one of those owner members, the owner's type and the loader has a name that says nothing about its purpose. That is the whole problem. The logic is simple, but it cannot be read.

The fix is to point these references at the readable names. The owner becomes WelreLio.Toolbar.MainTabWindow. The orientation check becomes `DeviceOrientation == 0`. The click handler calls `Unmark()` and then `ShowEditView()` when active or `ShowDoneView()` when not. Images come from WelreLio.Toolbar.ImageStore.GetImage. I use fully qualified names instead of a `using WelreLio.Toolbar` directive. This file's namespace is an unclearly named sibling under WelreLio, and qualifying each reference keeps it clear which type is meant without pulling a whole namespace into scope. It probably also avoids clashes with similarly named types nearby. The unreadable namespace name and the tooltip helper chain stay as they are. Renaming those is a separate step, and I don't want it mixed in.

Behaviour must not move. The encoded image and tooltip strings and the DecodeString helper stay untouched, and so do their arguments. The `true` flag passed to the loader stays. The `== 0` comparison stays exactly as written, so orientation 0 still means horizontal. The centring arithmetic with System.Math.Round and the draw alpha of 1 are unchanged. In the release handler, `Unmark()` must still run before the view switch in both branches.

This can't be done to one file alone. PanelButton declares the protected `owner` field and the constructor that StatePanelButton calls through `base(owner)`. If that type doesn't change at the same time, the constructor argument won't convert and the `owner.DeviceOrientation` accesses won't resolve. PanelButton also reads the orientation for its idle inset and uses two colour-scheme values for hover fill and stroke. Those references move to WelreLio.Toolbar._ToolbarColorScheme's HilightFillColor and HilightStrokeColor at the same time. FirstPanelButton and SecondPanelButton get the same owner type, loader and orientation changes. Their click handlers become `Unmark()` followed by `Highlight()` and `GoBack()` respectively. I still need to check where these buttons are constructed, so the window passes itself under the new type.

A test should check that the project compiles with all four buttons sharing the new owner type. It should check that an active StatePanelButton calls `Unmark` then `ShowEditView` on release, and that an inactive one calls `Unmark` then `ShowDoneView`. It should also check that with `DeviceOrientation` at 0 the horizontal image is drawn, and that any other value gives the vertical one. A quick visual check of hover and idle fills in both orientations would confirm that the colour-scheme references still resolve to the same colours as before.